The newer store and shop code grants simple rewards, such as the video-ad row's gems, with only a type and an amount. The reward helpers still require a reward id and an effects flag, so these calls don't compile. Chest tracking for challenge-mode openings also lacks a way to name its source. Existing callers must keep working unchanged.

Right now `collectRewards` makes every caller pass `pNoFX`. `collectRewardsFixedFX` makes them pass `rewardId` even for gems or gold, where no id matters. The new `VideoAdItem` calls `collectRewardsFixedFX(ID.REWARD_TYPE_GEM, GEM_REWARD)`, and other shop code probably does the same. I'll give `rewardId` a default of -1 as a "no id" marker and `pNoFX` a default of false, so effects show unless a caller asks otherwise. I'm choosing defaults over extra overloads because an overload beside optional parameters invites ambiguous-call errors, and the defaults leave every current call site's meaning the same.

The edge case is the ITEM and character branches. They likely need a real id, so a caller that skips it there gets -1. I still need to check what those branches do with that value. Chest tracking for challenge mode needs a buy type too. The comment says one chest counts per opening. I'll add a `ChestBuyType` enum inside `LogicGeneral` with `CHALLENGE = 1`, and the code that records openings still needs a look.

A test should check that a two-argument gem grant credits exactly the amount, and that existing four-argument calls behave as before.